Two hero bugs need fixing. When one mesh lacks the frost shader property, the frost effect stops working on every mesh after it in the loop. When heroes heading for the same room get shifted destinations, each shifted point is applied to the calling hero instead of the hero it was computed for. Both lead to wrong visuals and wrong movement.

In the frost loop over skinMeshRenderers, I reassign outOfRoom to outOfRoom && meshHaveFrostEffect. So the first mesh whose material lacks "_FrostFactor" sets outOfRoom to false, and it stays false for every later mesh in the loop. Those later meshes then never take the out-of-room branch, even though they support frost. The per-mesh check should not change the shared flag. I'll compute a local meshOutOfRoom for each iteration and branch on that. meshHaveFrostEffect is false for meshes that skip the loop body, so the extra && is redundant, but it does no harm. outOfRoom may be used after the loop, so I want to confirm the original value is what later code expects.

In the loop over other heroes that share targetRoom, the shifted point comes from hero.ShiftTargetFromProps. But the unqualified SetNewDestinationPoint targets this, so the calling hero gets re-aimed several times and the other heroes never move. Calling hero.SetNewDestinationPoint fixes that. A test should place a frost-less mesh first and check that later meshes still freeze. It should also check that each same-room hero gets its own shifted destination.